The "split wall around door opening" command can't be triggered today. The core command dispatcher has no case for the `cSplitWallAroundDoorOpening` command name, so a user who picks it gets no split. Users need to pick doors and have each host wall cut at both opening edges, using the gap from the door split settings. The gap-configuration dialog also needs a settled order for clearing the Revit selection. When a wall is selected, the dialog should list only that wall's type.

The command switch near the bottom of the core class maps command names to methods. `cDoorSplitSettings` already opens the door split settings through `OpenDoorSplitSettings`. Nothing handles the command that does the actual splitting, so it falls through and nothing happens. The splitting itself lives in `WallsSplitterAroundDoor`, which now takes its gap from the horizontal split-by-spacing repository. I add a `cSplitWallAroundDoorOpening` case that sets `this.Result` from `SplitWallAroundDoorOpening()` and breaks, matching the neighbouring cases. I'm not building a separate dispatch path, because every other command already goes through this switch.

In `GapConfig` I move the "clear selection" block ahead of the selection loop, so the existing selection is dropped at the start of the command. That needs a careful look. The loop reads `GetSelectionElements(uiApp.ActiveUIDocument)`, so clearing first can leave it nothing to read. That would break the behaviour the new test asks for, where a selected wall makes the dialog list its type.

The category filter also needs care. It should only accept elements that have a category and whose category id is `OST_Walls`. Joining those two checks with anything other than a logical and would let non-walls through. It would also dereference a null `Category` on elements that have none. So before I finish, I have to confirm that both the ordering and the condition still select only walls from what the user picked. The early `Cancelled` return stays where it is, after the loop. It fires when nothing usable was collected although the document selection is non-empty.

The tests should pin down two things. `GapConfig`, called with a single wall selected, shows the export form with exactly that wall's type, and returns `Cancelled` when the user cancels. The door split cuts the host at the opening edges using the door-split gap rather than the general split gap.